The device-connection page's image handlers accept an image name from the caller and use it directly to build a path under the server temp folder. They should only ever delete or read files that sit directly in that folder, so names that carry directory parts must be refused. The in-memory image list is also touched by several requests at once, and it needs to stay consistent when concurrent calls add or remove entries.

The delete handler and the loading handler both join serverTempFolderPath with imageName and then check only File.Exists. Anything with separators in imageName therefore resolves somewhere other than directly in the temp folder, and the file gets deleted or read into base64. I want to accept a name only when Path.GetFileName(imageName) equals imageName. That rejects anything with a directory component without needing to canonicalize paths, and a plain file name passes unchanged. I put the check in the same condition as File.Exists, so the existing return behaviour stays the same: the delete handler skips the delete and does not set f.ok, and the loading handler returns the empty retVal early. An empty name is already handled by the existing-file check.

SaveProfile is public static, so dataImageList is probably a static dictionary shared across requests. The loading handler writes to it while SaveProfile checks ContainsKey and then calls Remove. Without synchronization, concurrent writes can corrupt it, and the check and the removal can interleave with another request. I lock on dataImageList itself for the write, and I wrap the whole check-then-remove in SaveProfile in one lock so it is atomic. If other methods touch dataImageList, they still need a look and should take the same lock.

Tests should confirm that names like "..\x" or "sub/x" neither delete nor read anything, that plain names still work, and that parallel add and SaveProfile calls behave correctly.